The I3200 board tester still lives in the old SOLRENEX namespace, and its "edit acceptance criteria" action calls SOLRENEXApp. The rest of the application is being renamed to PSI, so this tester no longer lines up with the boards and app it works with. Bring it under PSI so it builds and opens the test parameters file again.

The VALBEZA_I3200BoardTester partial class is declared in PrivoVan.SOLRENEX.Boards.Test. EditAcceptanceCriteriaFile_Click passes PrivoVan.SOLRENEX.SOLRENEXApp.TestParametersIniFile to Process.Start. The other files in this rename use PrivoVan.PSI.Boards.Test: the I404 tester, and the new designer half of this same tester. The new I3200 UI already references PSIApp.TesterMode. A partial class split across two namespaces becomes two separate types, so both halves have to agree. I am moving this file to PrivoVan.PSI.Boards.Test and pointing the click handler at PrivoVan.PSI.PSIApp.TestParametersIniFile.

I keep the fully qualified name rather than adding a using. That matches how the I404 tester writes the same call. I am not touching RunCrossTalk or the other test logic. I still need to search for any remaining SOLRENEX identifiers in this file, such as message concurrency or priority enums, because the I404 change shows those were renamed too. A build check is the main test. After that, clicking the edit button should open the same ini file as before.